The compensated-run helpers in the reporting code refer to their continuation and computation classes by several inconsistent names across files, for example ChoiceDispatchUnit, CompensatedErrorContinuation, CompensatedComputation and CompensatedRun. One consistent set of names is wanted so the paths that run a compensation are easy to read and keep aligned.

This method starts `compensation` through `FSharpAsync.StartWithContinuations`. It passes one continuation each for success, error and cancellation, all built from `compResult` and the three outcome callbacks, with a null token. The factory next to it wraps computation, compensation and token in `CompensatedComputation`. Another part of `DeclarationUsagesReport` does the same work under different names: `CompensatedRun`, `CompensationSuccessHandler2`, `CompensationFailureHandler` and `CompensationCancelHandler2`. It already uses `CompensatedAsync` in `CreateCompensatedComputation2`. The doc comment here asks that the decision tables stay in step, and the differing names make that harder to see.

I'll align on `CompensatedAsync` and on `CompensationSuccessHandler`, `CompensationErrorHandler` and `CompensationCancelHandler`. The sibling file moves to the same names, so both call sites share one set of classes. I'm not changing the argument order, the null token or behaviour. I still need to check that each class has exactly one definition with matching generic arity and constructor signature, and that no stale class is left with references to it. The build is the main check. A test should confirm that success, error and cancel outcomes each still route to the right callback after the compensation runs.